Several enums in the dossier and declarations models reject names that stored data and callers still use. Parsing or binding a value such as "e_Inactive", "CalculRubrique", "ValeurSalariale", "GenerationFluxDSN" or "ArretTravailExclure" fails, because the enums only know their current member names. Those names should resolve to the matching existing values, with no change to any existing numeric value, so that older configurations and calls keep working. One processing type, the DTS/MSA deletion, has no value at all yet and needs its own distinct value.

Right now the enums in AlteTra.Model.Dossier and AlteTra.Model.Declarations only declare their canonical members. The dossier mapping-state enum ends at Step2Mapped, which has EnumMemberPosition(2). The calculation-type enum already maps a few legacy names such as CalculExterne and RemonteeInformation to DonneeExterne. The value-kind enum does the same for PatronalTaux and similar names. The processing enum ends at MSA_Impression. Any textual value outside these names fails to parse, and code that refers to the older names does not compile. The existing alias lines already show the fix: declare further members whose values equal the canonical ones.

I add aliases in each enum. The dossier enum gets e_Inactive equal to NotConfigured. The calculation enum gets CalculExternes, CalculRubrique and ScriptOsalie, mapped to DonneeExterne, Somme and Formule. The value enum gets the Valeur* names and DADSAssiette. The processing enum gets the DSN/DADSU/CICE/arrêt-de-travail names, each pointing at an existing DSN_*, DADSU_* or CICE_* member. TraitementSuppressionDtsMsa is a new value. I set it explicitly to MSA_Impression + 1 so that it does not collide with anything. I append it at the end so that no existing implicit value shifts.

Aliases have a known trap. Enum.ToString and serializers do not guarantee which name they return for a duplicated value. Declaring aliases after the canonical members does not by itself guarantee that the existing canonical name is the output. Which name comes back for a shared value is still worth checking in tests. Several aliases share one target, for example DSN_Suppression and DSN_Generation, so any switch on these enums must not list two aliases as separate case labels. Callers should probably be checked for that. Tests should check that each alias parses to its intended canonical value. They should also check that every existing member keeps its old numeric value, and that TraitementSuppressionDtsMsa is different from every other member.